The character think and move code uses key-input constant names such as KEY_ALL_WORK_IDX and the KEY_DIR_n family for numbers that have nothing to do with keys or directions: a screen-area margin, flag bits, a sound id, a save slot, the vehicle flag index, an angle offset and move types. This misleads readers. It also means any change to the key tables would quietly break movement, vehicles and character thinking. The wanted outcome is that each of these places uses its plain numeric value, with identical game behaviour and with comments that match.

In the character think routine, the per-character move routine and the land and vehicle checks, many plain numbers are spelled with input-key constant names. The off-screen test passes KEY_ALL_WORK_IDX, which is 120, to chk_scr_area. A dropped out count ORs KEY_DIR_2, which is 16, into gchr_flg and resets gchr_think_cnt to KEY_ALL_WORK_IDX. The vehicle flag is indexed as scr_flg[KEY_DIR_23], which is 37, even though the inline comments already call it PIIN_SHIP. The facing calculation adds KEY_DIR_31, which is 45, before dividing by 90. The scr_hensu[4084] test masks with KEY_DIR_SHARP, which is 48. Move types 17 and 19 are written as KEY_DIR_3 and KEY_DIR_5, and the character-switch sound is KEY_DIR_10, which is 24.

None of these are key identifiers. They only work because the numbers happen to match. A reader of the move code has to look up an input table to learn a screen margin or a degree offset. Worse, that table is now load-bearing for logic it was never meant to carry. Renumbering keys would change the think cadence, vehicle passability and facing, and no error would appear.

I will write the literal values back in. I considered introducing new descriptively named constants instead. But for several of these I cannot be sure what one name would honestly cover. The 120 serves both as a screen margin and as a think-counter reset. The 16 is a flag bit whose meaning I have not pinned down. The 20 is both a separation count and a rotation threshold. A wrong name would mislead as badly as the key names do. Literals keep the code honest, and the existing PIIN_SHIP comments stay where they are as annotation. The same cleanup is happening in other files in this set: menu window sizes, battle damage offsets and the weapon-customise screen. So I am keeping the approach uniform.

The main risk is substituting a wrong value. Every replacement has to match the constant's current definition: KEY_ALL_WORK_IDX 120, KEY_DIR_2 16, KEY_DIR_3 17, KEY_DIR_5 19, KEY_DIR_6 20, KEY_DIR_10 24, KEY_DIR_14 28, KEY_DIR_18 32, KEY_DIR_23 37, KEY_DIR_31 45 and KEY_DIR_SHARP 48. These values agree with the other files, for example the damage table comments now reading 28 and 20. I also must not touch places where a KEY_ constant really names a key. The weapon-customise screen keeps KEY_DIR_6 + i in its sys_key_req call, and I should leave any genuine key registration in this file alone too. The value 48 is a two-bit mask, so I will keep the test as a bitwise AND rather than an equality.

Comments that name the constants need the same treatment. The rotation note becomes "values below 20" and the scr_hensu rule becomes "bit 48". Otherwise the comments would still point readers at the key table. The Japanese comment about removing the vehicle state during the terrain check is still accurate, so it stays.

This should be a pure refactor, so a test should confirm that behaviour does not change. Useful checks include the following. A character outside the 120 margin with no route, no 0x2000 flag, a move type other than 5 and a pending out count is skipped, gets flag 16, and has its think counter set to 120. Facing for a bearing of 44 versus 46 degrees lands in different quadrants. After the land check, scr_flg[37] is restored to its prior value, such as 5. A comparison build where the key constants are deliberately renumbered should leave movement results unchanged.